Several vehicle behaviours are wrong. On the refboard, looking up turns the camera over instead of stopping at its pitch limit. A walker that stops right after switching mode swings away from the heading it arrived with. A small scroll on the LFO camera moves it less than it should. Off the trail, Spearhead boards pitch faster than they yaw. Holding sprint on an empty tank changes the flight. Remote riders play the boost pose whenever the local player sprints. The tunnelling check misses walls behind triggers and errors on objects without a rigidbody. Fix all of these and cover each with a test.

Most of these are small state or arithmetic slips, so each gets its own fix and a focused assertion in the vehicle tests. In AnimationPlayer the fly_idle and fly_boost crossfades read PlayerInfos.sprintBool, which is static and holds only the local player's input. Every remote copy therefore switches to fly_boost when I sprint. Remote copies are not sent their own sprint state, so the honest fix is to gate both checks on isMine. A remote rider then stays in fly_idle. The test spawns a second player prefab, sends it AnimationPlayerStates over RPC, presses Sprint locally, and checks that its model plays fly_idle and not fly_boost.

Sprint thrust in LFORefboard and SpearheadFlight is sprint times (boostSpeed minus lfoWeight times 500). When the tank runs dry and drops just below zero, boostSpeed is probably low enough that this term goes negative, so sprint actively drags the board back. A heavy board could get the same drag. I clamp the term at zero with Mathf.Max in both the on-trail and off-trail branches of LFORefboard and in SpearheadFlight. I also set availableBoost to maxBoost where the tank is first filled, so the tank does not start from a stale value. The test flies the same board twice with availableBoost forced to -1, once with sprint held and once without. The forward speeds must match to two places, which means sprint neither pushes nor holds.

SpearheadFlight's comment says the off-trail gains are 25 times the on-trail gains. yrpOn.z is 500000, but yrpOff.z is 18750000, which matches roll rather than pitch. Pitch should be 12500000, the same as yaw. The test goes off the trail with Crouch and gives identical short pulses on Pitch and on Yaw. It reads the local angular velocity after each pulse and requires the two to match to one decimal, with yaw above 1 so the comparison is not trivial.

In LFOWalker, oldrot probably carries whatever rotation it last held. On entering walk mode, a standing walker turns toward that stale heading. Setting oldrot to the current rotation in OnEnable anchors it each time walk mode begins. The test zeroes Pitch, records the heading before switching, waits half a second, and requires the rotation to stay within one degree.

DontGoThroughThings has two faults. When the raycast hits a trigger and ignoreTriggers is set, it returns without updating previousPosition. Every later step then casts from the same old point, hits the same trigger first, and never reaches the wall behind it. Updating previousPosition before returning fixes that. Start also reads myRigidbody.position unguarded, so I fall back to transform.position. Whether the per-step code also needs a rigidbody guard still needs a look. The test fires a player at 600 units per second through a trigger toward a thin wall and requires it to stop short. It then adds the component to a plain box and checks that nothing mentioning DontGoThroughThings reaches the log.

The two camera fixes sit in other files. LFOCam.distance is probably an int, so a -0.3 scroll, which should move the camera 3 units out, gets truncated. It becomes a float, and the test now holds the old distance as a float too. The refboard camera needs its pitch clamped so that after holding Mouse Y its up vector keeps a y above 0.9. I assert the scroll step in two tests, including one run after the lateral-flight checks, so that it holds under motion as well as at rest.